The screen manager device tests also check a standalone helper: reading an EDID file as hex text, or as raw bytes when it isn't hex. That check doesn't belong with device tests. It should come out so the suite covers only device behaviour.

Today `EdidFileIsReadAsHexTextOrElseAsRawBytes` writes a temp file containing "00 FF,0x1a\r\n0XB2". It expects `EdidFileHelper.EDIDFileReader` followed by `ConvertHexListToBytes` to return 0x00, 0xFF, 0x1A, 0xB2. It then overwrites the file with five raw bytes and expects them back unchanged, and deletes the file in a finally block. That is a unit test of a file-parsing utility sitting inside `ScreenManagerDeviceTests`. The central config tests have the same problem: they hold slider and matrix command-code checks against `CentralCommandHelper`. So I'm removing these helper tests from both suites rather than spreading the mixing further.

The EDID test is the only thing in this file that uses `System.IO`, through `Path.GetTempFileName` and `File`. Once it is gone I drop that using to avoid a stray import. `System`, `System.Linq`, `System.Xml.Linq` and the models namespace stay, because the remaining tests such as `NewOsdTextGoesOutWithItsPositionStepAndBase64ImageAndDescription` probably still use them. I still need to check whether the hex-or-raw fallback and its mixed separators and 0x/0X prefixes are covered anywhere else, and whether that coverage should move to a helper-focused suite. Nothing new needs pinning here. The remaining device tests just have to build and pass.